The email/send form still checks the selected object's type against the old object-type names. The shared object-type enumeration no longer has those names now that modules like the registry and Explorer code use the new naming, so the form no longer compiles. I want the form to use the current type names and keep its behaviour. Client reports should keep the Cc/Bcc fields and the editable file name. Applications should hide Cc/Bcc. Host reports should keep their own saved email-format setting. The set of objects that get run before sending should not change.

The send form decides several things from the object's type. In the cancel handler it saves the object to the recent list, then calls Run unless the type is sbjQuery or sbjStoredProcedure. Next it picks the registry key "EmailAsType", or "EmailAsTypeRptAS400" when the type is sbjReportAS400. Load uses the same type in four places. It decides whether to close frmStart. A Select Case shows or hides Label2, Label3, txtCc, txtBcc and btnSchedule. It picks the matching targetFileType key. Near the end it repeats the frmStart check. Further down, the SEQUELobject email mode shows txtFileName instead of txtFileNameLocked when ObjectType is sbjQuery.

The problem is the names themselves. Elsewhere the same enumeration is now referred to by one naming set: View, HostReport, ClientReport, script, Table, ClientTable, Application, Dashboard and Unknown. The Explorer code mixes several older spellings for the same members, and so does this form. Once those callers agree on the new names, the sbj* names here no longer resolve. I map sbjQuery to ClientReport, sbjStoredProcedure to Application and sbjReportAS400 to HostReport. This matches how modRegistry now treats ClientReport as "SQLRPTC", HostReport as "SQLRPT" and Application as "SQLAPP". It also matches how the Explorer gates client reports on AllowClientReport and host reports on AllowRW. I still want to confirm against the enumeration's declared values that these pairs share the same underlying numbers. Otherwise a stored or serialized type would quietly change meaning.

I am renaming at the call sites rather than adding aliases to the enumeration. Aliases would let this form build, but they would keep two spellings alive for the same member, and that is the confusion the other modules are removing. I am also not changing the comparisons. The run-skip test stays two inequalities joined with And. The host-report test stays a Not/equals check and a not-equals check that choose between the same two keys. The frmStart rule stays "close unless the object is the client-report type" in both places. The existing comments still talk about queries and stored procedures. I leave them alone, though they now read a little loosely against the new names.

Both the cancel path and Load must still compute the same registry key, as the comment in the cancel handler warns. Both use HostReport, so the last-used type is still restored. The key strings themselves do not change, so users keep their saved preference. The file-name check near the end reads ObjectType, while everything else reads ObjectReturnType. I keep that as it is, because for application wrappers the two probably differ and I don't want to change behaviour in a rename.

Any other form or module that still uses the sbj* spellings will fail the same way. I need to search the project for them and for the other old spellings seen in the Explorer code. Those call sites get renamed in the same pass, so the build is clean everywhere.

A test should pin down several cases. For a client-report object, Load shows Cc/Bcc, hides Schedule and leaves frmStart open, and cancel saves to the recent list without calling Run. For an application object, Cc/Bcc and their labels are hidden and Run is not called. For a host report, both Load and cancel use "EmailAsTypeRptAS400". Any other type uses "EmailAsType" and gets Run. In SEQUELobject email mode, only a client report shows the editable file name.